Sometimes the belt fails to start, or stops unexpectedly, when a new positive speed is requested right after a belt-only stop was requested. A belt-only stop can also leave the speed-increase or speed-decrease lines active. Any request for positive speed should cancel a pending belt-only stop, and stopping the belt should fully release the speed controls.

When the belt-only stop is serviced, the code sets m_SpeedState to Stopped and drives START_IN low and STOP_IN high. It leaves SPINC_IN and SPDEC_IN wherever they were, so a speed ramp in progress may stay asserted. I want to drive both low before asserting stop. In the speed-setting method, m_StopBeltOnly is set inside the lock but read again after the lock is released. Another thread, probably the one that services the stop, can change it in that gap. Also, once the flag is set, a later positive speed never clears it, so that request is thrown away.

Inside the lock I clear m_StopBeltOnly whenever SpeedInMph > 0. I copy the flag into a local and branch on that copy outside the lock. A test should show three things: a positive speed that follows a zero-speed request goes through rather than leaving m_SpeedSetting at 0, a zero speed still stops only the belt, and all four DIO lines end in the stopped pattern.